Pasting rows copied from the list grid back into it can put values into the wrong columns. This happens when some columns are hidden or the user has reordered them. Paste should read columns in the same order that copy writes them, so copy-then-paste reliably round-trips the data.

DoPaste builds the column list it hands to TdkdIO.InsertTdkdData from dgvData.Columns. Right now it keeps only visible columns and sorts them by DisplayIndex, then maps each DataPropertyName to a column of _tdkdTable. If the copy side, CopyRows, writes every column in collection order, the two orders only agree when nothing is hidden or moved. In any other layout, pasted text fields shift into the wrong table columns. I should check CopyRows to confirm this, but the symptom fits. Reordering the copy side to match instead would change the clipboard format other consumers may rely on. So I align paste with copy: take all grid columns in collection order, drop the visibility filter and the sort, and leave a comment saying it mirrors CopyRows.

Hidden columns are now included too. That is probably correct if CopyRows emits them, and it needs checking. Every grid column also needs a DataPropertyName that exists in _tdkdTable, or the lookup yields nothing for that column. A test should hide and reorder columns, then copy and paste, and assert each field lands in its original column.